Fetching a parent client's child clients returns the wrong rows. When the parent should be excluded, it is still included. When it should be included, the query matches nothing. Manufacturer users get no results at all because of a user filter. Children should come back correctly for every caller.

Inside the parentClientID branch, the code limits Clients to rows that are children in ClientsToClients. It then checks !(excludeParent), and in that case adds "Clients.ClientID = @ClientID". That is backwards twice. When the caller wants the parent kept, it forces an equality that a child row can only meet if the client lists itself as its own child, so the result is probably empty. When the caller wants the parent excluded, no filter is added at all. The fix is to run the block only when excludeParent is true and use "<>" so the parent is dropped.

The branch also always adds @UserID and filters on UsersToClients.UserID. Manufacturers are probably meant to see all clients, so I guard that filter with !isManufacturer. I also check cmdWhere.Parameters.Contains("@UserID") so an earlier branch that already added it does not cause a duplicate parameter. It is still worth checking that UsersToClients is joined in every path. Tests should cover excludeParent true and false, and a manufacturer versus a normal user.